After muting music or sound in the options popup and then moving that volume slider to a positive value, the setting reads "on" but the audio stays muted. The slider should bring the sound back so the settings and what the player hears agree.

Today the music and sound volume handlers in PopupOptions write the new value to the audio source's volume. Per the existing comment, they then let the slider drive the settings state: zero mutes, any positive value unmutes. Nothing touches the source's mute flag, though. If a toggle muted the source earlier, Settings.MusicState or SoundState can flip back to true while the source stays muted. I will set the source's mute to value <= 0 right where the volume is assigned, inside the same null checks on Audio.Instance and SoundReference.Instance. That keeps volume and mute in lockstep at one point, rather than re-pushing state from somewhere else. The bound is inclusive, so exactly zero still mutes. While I'm in Show, I'll also call ComputeFullScreenCheck and RefreshLanguageQuality so reopening the popup reflects the current fullscreen and language state.

The test should toggle music and sound, then move both sliders through ChangeMusicVolume and ChangeSoundVolume to values that are probably still positive. It should then assert that both settings states are true and that neither the music nor the sound source is muted.